The notification templates configuration file still imports the old MFiles.VAF.Configuration namespaces and MFilesAPI. The rest of the schema now uses the CyviRel namespaces, so this file no longer lines up with them and probably fails to build. Its imports should point at the CyviRel equivalents.

Right now this file in ElraNor.Schema.VaultSettings.Notifications.Templates imports MFiles.VAF.Configuration together with its AdminConfigurations, JsonEditor and JsonMapping sub-namespaces, plus MFilesAPI. Other schema files, such as the search indexing classes and VaultSettingsDomainNode, have already moved to CyviRel.VAF.Configuration and CyviRelAPI. Some of them already refer to CyviRel.VAF.Configuration.JsonMapping.JsonListMappingMode by its full name. So this file is left on a namespace the project is dropping, and its attribute and type references probably stop resolving.

The fix is a one-to-one swap of each MFiles using for its CyviRel counterpart. I am not adding aliases or fully qualifying names throughout the body. The body keeps type names such as MFPropertyDef that should resolve under the new namespaces, so fixing the imports is enough. The EmailRule and PushRule imports and the System imports stay as they are. I still need to check the body for any fully qualified MFilesAPI references, like the ones other files had, and I will grep the project for leftover MFiles usings. The check that matters is that the schema compiles and the notification template settings serialize the same way as before.